When a test waits for a text that appears for only one frame, the wait helper can miss it and time out, so such tests fail intermittently. The wait should advance roughly one frame at a time and check after every frame, so brief texts are reliably caught.

RunUntil loops on a stopwatch and returns false once the elapsed time passes the given seconds. On each pass it calls Engine.Run(0.01f). That probably advances the engine through 10 ms of time, which can mean several frames. The condition is only checked between these calls, so a text that shows and hides within one of those runs is never seen. Making the Run interval smaller would still leave it to Engine.Run how many frames happen per call. So I call Engine.Step() to advance exactly one frame, and I sleep 10 ms before each step. The sleep keeps frames paced in wall-clock time, which the stopwatch timeout and any time-driven scene code probably depend on.

The timeout check stays where it is, before each step, so it still bounds the loop. The condition is then checked after every single frame, probably at the loop head. This needs System.Threading for Thread.Sleep. The doc comment should state the per-frame guarantee. A test should build a scene that shows a text for exactly one frame and check that RunUntil returns true. It should also check that RunUntil still returns false after the timeout when the condition never holds.